The add-or-update helpers find an existing record by Code, but then always copy the caller's Id onto it. Updating a record with a different or empty Id silently changes the stored record's identity. Anything that refers to it by Id, such as concept, role or parent links, can then point at nothing. Today callers must know and pass the existing Id to avoid this, and the comments even warn them. Instead, a record found by Code should keep its stored Id on update, and the caller's Id should apply only when a new record is created.

Each of these AddOrUpdate methods follows the same pattern. It looks the record up by Code and sets isNew based on whether the lookup found anything. It resolves related codes such as CsConceptCode or CsPlatformTypeCode into Guids, with Guid.Empty standing for null. Then it populates the model field by field. The first assignment is csModel.Id = Id, and it runs unconditionally. The comments state this plainly: the caller's Id replaces the Id of the record found by Code, and callers who want to keep an existing identity have to pass the current Id.

The trouble is that Code is the matching key, while Id is what other records probably use to point at this one. CsConceptId, RelatedCsConceptId and similar fields are all Guids obtained from other records' Id. A caller who syncs by Code, for example from an integration that only knows codes, can pass a fresh Guid or Guid.Empty. That rewrites the stored Id and likely orphans every reference to it. The add-or-update path should not change identity just because a caller supplied a value it had no reason to know.

I considered a few other options. One is to keep the current behaviour and rely on callers, which is the status quo. Another is to reject an update whose Id does not match the stored one. That would break callers that legitimately pass a placeholder Id when they only know the Code. A third is to match by Id first and fall back to Code, but that changes the meaning of the whole method. The smallest correct rule follows the flag the code already computes. When isNew is true, the caller's Id is written. When a record was found, its Id is left alone. So I guard the assignment with isNew and leave every other field assignment as it is. I also keep the assignment on the add path even though the new model is created with Id passed to GetNewAsync. That keeps the value explicit and does not depend on how GetNewAsync initialises the model.

The same unconditional assignment shows up in every AddOrUpdate method here and in the sibling helper files. That covers the role, permission, data source and action variants and the concept and action methods. All of them need the same guard, or the behaviour will differ depending on the entity type. The comments describing the old overwrite must be rewritten, including the XML summary on CsAction_AddOrUpdateAsync that says the passed Id replaces the stored one. Otherwise the documentation will contradict the code. Any caller that deliberately used this path to re-key a record would lose that ability, so I still need to check the call sites for such a use.

Edge cases: on update, an Id of Guid.Empty, or one that collides with another record's Id, now has no effect, which is the point. On add, the caller's Id is still written, including Guid.Empty if that is what is passed. This change does not validate it. Code, IntegrationCode and the resolved foreign keys are still assigned on both paths, so updates to those fields keep working.

A test should add a record with Code X and Id A, then call the same AddOrUpdate with Code X and a different Id B. It should assert that the stored record still has Id A and that the other fields took the new values. A second case should call it with an unknown Code and Id B and assert that the new record gets Id B. A third case could check that a record referencing A by its concept or parent field still resolves after the update.